The level generator is hard to read because several names and comments say the opposite of what the code does. The list named `emptyList` and the array `emptyCount` hold positions that have been filled. The flag `isPositionAlreadyUsed` is true when a position is free. `_pearCount` counts tile kinds, not pairs. The comment on the packed position format gives the wrong multipliers, a wrong example and a wrong uniqueness bound. I want names and comments that describe the real meaning, so the placement code can be changed safely. Generated levels must not change.

The generator builds a table of tile types with 36 rows of four tiles each. Rows 0 to 33 are the numbered tiles repeated four times. The last two rows are the four-face groups that match by type/100. The row count lives in `_pearCount`. That name suggests pairs, but each row is one kind of tile, and it sizes both `cardTypeArray2` and the `rand` array that shuffles whole groups of four. A name built around "kind" fits its use.

The placement loop collects chosen board slots in `emptyList` and tallies them per floor in `emptyCount`. Every use treats these as occupied positions. Candidates are rejected when they collide with entries in the list. Placement stops once `_paiCount <= emptyList.Count`. The final loop decodes each entry into z, x and y and writes a tile type there. Calling this "empty" is backwards, and it confuses anyone reading the stacking and neighbour checks. I'll rename both to "placed" names, and update the comment that mentions shuffling the list before pairing.

The flag `isPositionAlreadyUsed` starts true and becomes false when `position` is found in the list. It then gates placement together with `isAround` and `isDown`. The logic is right, but the name says the opposite. I could keep the name and flip the logic and the condition. Renaming it to say "unused" is smaller and cannot change behaviour, so I prefer that.

The encoding comment is also wrong. It says a position packs as x_base + z*1000 + row*10 + col, with an example of 102034, and that decoding is unique while the counts stay under 10. The decode uses `x_interval = x_base / 10`, which is 10000, for z, so z is really multiplied by 10000. Row and column are split by `z_interval`. From the decode that should be 100, and I'll confirm where it is assigned. So the format is z*10000 + row*100 + col. The example z=2, row=3, col=4 gives 120304. The real limit is under 100, which the "max 17 each" note already fits. The old "under 10" bound contradicted that note. Changing the code to match the comment would break the 17-wide boards, so the comment is what changes.

Behaviour must stay identical. The renames have to reach every use: the collision checks, the pattern check, the capacity check, the success branch that shuffles the list, the failure branch that clears it, and the decode loop. A missed use would either not compile or, worse, leave a stale reference if a same-named field exists somewhere. The per-floor array is re-created on every attempt. I'm only renaming it, not changing that.

A test should check that generation works as before. With a fixed board size and `_paiCount`, the level should succeed and use each tile type a multiple of four times. It should never put two tiles in the same slot. A packing round-trip at the largest counts, around 17 columns and rows on the top floor, should decode back to the same z, row and column. That guards the corrected comment's claim. Since the shuffle uses Guid ordering, tests should check invariants rather than exact layouts.